The AES stream format used for save files (a random IV written in clear ahead of the encrypted data) is locked inside the save-data component as private helpers. Other parts of the game now need exactly the same format: the embedded cross-promo data, and short account IDs that are encrypted and sent as Base64 in web parameters. Copying the code would let the formats drift apart. The encryption and decryption streams should be reusable from anywhere, and existing save files must still load exactly as before.

Today the save component has two private methods. CreateEncryptionStream fills an IV of ivSize bytes with non-zero random bytes, writes it straight to the output stream, and returns a write-mode CryptoStream over an AesManaged encryptor with KeySize set to keySize. CreateDecryptionStream reads ivSize bytes back, throws an ApplicationException with "Failed to read IV from stream." if fewer arrive, and returns a read-mode CryptoStream over the decryptor. The save and load paths call them with a key decoded from Base64 of RalsaTro.GetUniqueGameID(). Since they are private instance methods on this component, nothing else can use them.

I could make them public on the component. That would make the cross-promo loader and the account-ID encryptor depend on save-data code just for a byte format. Instead I'm moving both methods, unchanged, into a small static class in the parent ElneRex namespace, with the key and IV sizes as its own constants. The save code then calls the static versions. Code in ElneRex.SaveData resolves the parent namespace without a new using. The bodies have to stay byte-for-byte the same: same key size, same IV size, IV first, same CryptoStream modes. Otherwise saves written by earlier builds stop decrypting. After the move I need to check whether the component's own keySize and ivSize are still used there, and tidy them if not.

A test should write a save, reload it in a fresh run and get the same data back. It should also load a save file written before this change. A short round trip through the shared encryption and decryption streams should match the input, and the output should begin with the 16-byte IV. A stream shorter than the IV should still raise the "Failed to read IV from stream." exception.